The synchronization adapter fails when the mailing platform returns an empty string instead of a GUID for a recipient. This happens when reading recipient records, bounces and unsubscribe log entries, because parsing "" as a Guid throws. The whole sync then aborts on one bad record. An empty identifier should be tolerated the same way a missing one is, so synchronization can continue.

Right now the recipient reader builds the Id with new Guid(rrs.GetString(rmd.GetUserAttribute("GUID"))) and does not check the string first. The bounce loop and the subscription-log loop do check recipientId against null before calling new Guid(recipientId). The platform's GetString probably returns an empty string for an unset attribute rather than null. In that case the null checks pass and the Guid constructor throws a FormatException. That exception probably propagates and stops the run, though I still need to look at how callers handle it.

For the bounce and unsubscribe paths I'll switch the null check to string.IsNullOrEmpty. An entry without an id is then skipped, just as a null one already is. In the recipient reader I don't want to drop the record, because the rest of its fields are still useful. So an empty or null value will give Guid.Empty. Downstream code that matches on Id will need checking for how it treats Guid.Empty. Whitespace-only or malformed strings will still throw, and that is acceptable for now. Tests should cover each of the three paths: an empty id yields Guid.Empty for a recipient, and it skips the bounce entry and the unsubscriber entry without throwing.